Pressing a note's key while playback is already sounding that same note throws an exception, and a "Note player" object is left behind for good. Starting playback is also fragile around its first note. I want each press or played note to sound exactly once per trigger, with no exceptions, and with every note player cleaned up once playback ends.

In Synth_WAV, NoteON always creates a new "Note player" object and stores its AudioSource in activeNotes with Add, keyed by the note's string. The existing comment says a NoteON for a note that is still held throws, because its key is still there. StaffPlayer guards its own path with soundingNotes, so it does not start a chord note twice. A key press during playback probably goes to the synth by another route, though, and meets that key. The exception leaves the new player object orphaned. So I am putting the fix in the synth: NoteON first calls NoteOFF for the same note, which retriggers it. Guarding each caller would miss routes I have not thought of. I still need to confirm that NoteOFF is harmless when the note is not held.

StaffPlayer also calls CursorChangedHandler from OnEnable. That sounds the note on enable, and starting playback probably sets the cursor again anyway, so the call is redundant. I am removing OnEnable. The lazy Synth lookup stays, but its comment about OnEnable running before Start goes, and the soundingNotes comment is reworded. In the existing playback test, pressing space should now sound C4 exactly once, without moving the cursor first. A new test writes E4, plays it, and presses e during playback. It expects exactly two E4 sounds, no "Note player" objects left, and no exceptions.